When the download queue is given a navigation item whose URL is not absolute, loading it throws from the Uri construction instead of failing cleanly. Such URLs should be reported as a failed download, like one with no response, so the queue keeps working.

Right now, in the busy-guarded start path, I log the URL and call SendString. If that returns false, I fall back to webClient.DownloadDataAsync with a new Uri built from navigationItem.Url() as absolute. A relative or malformed URL makes that constructor throw. That happens after busy is set to true, so the queue is probably left stuck. Worse, SendString has already been handed a URL that can't load.

I parse first with Uri.TryCreate as absolute. On failure I call Complete with the URL, HttpStatusCode.NotFound cast to int, null data, and the final flag true. I'm treating that as the same path a download with no response takes, though I still need to confirm that's what Complete's last argument means and that it resets busy. On success I reuse the parsed uri for DownloadDataAsync rather than parsing again. I prefer this to wrapping the constructor in try/catch because it also keeps bad URLs away from SendString. A test should feed a relative URL and check that Complete reports 404, that nothing throws, and that the next queued item still gets processed.